The form-settings code is hard to read because it is cluttered with throwaway aliases and meaningless local names. The restore and save paths copy `element` into a redundant `el` just to use it. The on-screen adjustment keeps the input rectangle under a second name and calls its intermediate results `rect1`, `rect2` and `rect3`, which hides what each one is. I want this cleaned up so the names say what the values mean and nothing is duplicated. Form size and position must save and restore exactly as they do today: this is a readability change only.

In the restore path, the method assigns `element` to a local `el` and then reads `el.Size` and `el.Location`. Size and location are applied only when the matching flag is set and the value is not empty, and `applied` is set to true when either is applied. The save path does the same aliasing. It writes `form.Size` and `form.Location` when the window state is Normal, and otherwise writes the `RestoreBounds` values. `FormSettingsElement` is a reference type, so `el` and `element` point at the same object. Writing through the alias is the same as writing through `element`. The alias adds nothing and makes a reader wonder whether a copy is being changed.

The rectangle helper has a similar problem. It copies `formRect` into `rect` only to return it when the rectangle is already on screen. It then builds `rect1` by moving the rectangle to the closest horizontal edge, `rect2` by moving it to the closest vertical edge, and `rect3` by combining `rect1.X` with `rect2.Y`. I'll return `formRect` directly and name the two attempts `movedHorizontally` and `movedVertically`. The final combined rectangle can be returned without a variable. `Rectangle` is a struct, so dropping the `rect` copy cannot change behaviour, because nothing mutated it.

I'm deliberately leaving the logic alone. A saved location of exactly (0,0) still counts as empty and is skipped on restore. Screen selection still goes through `Screen.GetWorkingArea(formRect)`, and the order of attempts stays the same. The existing comments describing these quirks remain accurate, so I'm keeping them as they are.

The same naming cleanup is going into neighbouring files: the collection's `Add` parameter, the scroll-bar style check, and the updater's dialog result and exit-code message. Tests here should pin down that nothing moved. A round trip of save then restore should give the same size and location for a Normal form. A minimized or maximized form should still store its restore bounds. The on-screen adjustment should return the same rectangle for four cases: fully on screen, fixed by the horizontal move, fixed by the vertical move, and needing the combined X and Y.